The sweep tests and the round-trip comparison in Wire each enumerate a contract's members on their own, using the same reflection flags. If one changes, the sweep would fill in a set of members that differs from the set the comparison checks. They should share one definition.

Right now Wire.AssertSame walks an object by calling GetProperties with Public, Instance and DeclaredOnly inline. SweepTests holds a private Members helper with exactly those flags, and it uses that helper to decide which members get sample values. The two copies agree today only by coincidence of duplication. The sweep's guarantee depends on them agreeing: every member it sets must be the member that comes back and gets compared. So I am moving Members into Wire as a public static and having AssertSame call it. I am putting it in Wire rather than keeping it in SweepTests because Wire is the shared helper class. It should own the notion of which members a contract puts on the wire.

SweepTests then drops its private copy and imports Wire statically, so its existing calls to Members resolve unqualified and its Wire.AssertSame call can drop the Wire prefix. Wire gains System and System.Collections.Generic for Type and IEnumerable. System.Linq looks unused in Wire now, though that still needs a compile check. Behaviour should not change, so the existing sweep passing unchanged is the test. Inherited members stay excluded by DeclaredOnly, exactly as before.